When a trigger-based rule holds back a workflow state change or state removal on a newly created object, the code queues a background task whose task type comes from single-letter identifiers, `b` and `c`. Their meaning is unclear, and it is hard to confirm that they match the task types the background processors handle. The queuing and its trace messages should use clearly named task types for state change and state removal. Then a reader can check that these tasks reach their handlers and that the logs name the right type.

Today the post-create path works like this. If the rule produced workflow changes and the event is `MFEventHandlerAfterCreateNewObjectFinalize`, it calls `TaskManager?.AddTask` with the vault, `QueueId`, a task type held in `b`, and a `ChangeStateInRuleTaskDirective`. It then traces the queued task, passing the same `b` as `{TaskType}`. The removal branch returns early unless `workflowRemovals` is non-null and the event is that same finalize event. Otherwise it queues a `RemoveStateInRuleTaskDirective` with `c` as the type and logs `c`. The logic is fine. The problem is that nothing in these lines says what `b` and `c` are. The same goes for `a`, which is the logger. Neighbouring code in this module family is moving from opaque names to named constants such as `Common.Constants.TaskQueues.RunOnce.TaskType`.

I will pass `ChangeStateRuleName` and `RemoveStateRuleName` instead, and use each for both the `AddTask` call and its trace. That way the logged task type is always the one actually queued. I considered leaving the short fields in place with a comment, but named values are what the other pieces are adopting, and a comment would not stop the two uses drifting apart. I leave the event-type checks, the null-conditional `TaskManager?` and `obj.ObjVer?.ObjID` as they are.

The main risk is a mismatch. The string each name resolves to has to be exactly the task type the state-change and state-removal processors register for on `QueueId`. If it differs, tasks are queued but never processed. I still need to check where those processors are registered and make sure they use the same names. A test should create an object whose rule yields workflow changes and, separately, state removals during the finalize event. It should assert that each queued task carries the expected type and directive, and that other event types queue nothing.